Tidy up the child-process startup in Process2Windows. It currently copies the handle and process ID through throwaway locals, and it silences a nullability warning on the exit callback with a suppression operator. That adds noise and can hide real nullability mistakes. Keep the behaviour the same.

Right now the start path deconstructs the result of ProcessFactory.CreateProcess into local variables, waitHandle and processId. It then copies them into _processWaitHandle and _processId on the next two lines. The locals serve no other purpose, so I can deconstruct the tuple straight into the two fields. The field values stay exactly what they were, and _processWaitHandle is still set before it is passed as the waitObject to ThreadPool.RegisterWaitForSingleObject.

The ProcessExitedCallback! passed as the callBack argument uses the null-forgiving operator. Its probable purpose was to quiet a warning caused by a nullability mismatch on the callback's state parameter. I want to remove it so that a real mismatch shows up instead of being hidden. Before doing that, I need to check that ProcessExitedCallback's signature matches WaitOrTimerCallback, probably by taking a nullable state object, so that the build stays free of warnings. If it doesn't match, that signature should change instead of bringing back the operator. Behaviour does not change, so existing start and exit tests should be enough.